Several test methods that need a particular platform each save the UNITY_PLATFORM environment variable, set it, and put the old value back in a try/finally. This is repeated boilerplate. It wraps the real steps and assertions in an extra level of nesting, and any new test that picks a platform has to remember the dance or it leaks its platform into later tests. What we want is simpler: a test sets the platform it needs with one line, and every test begins again from the default platform no matter what an earlier test chose.

Right now J62LegacyScreensListSeedsBuildAnArrangementAndSaveAndLoadTheMap saves UNITY_PLATFORM into a local, sets it to "LinuxEditor", and runs everything inside a try. That covers creating DataPath, creating the SeedCatalogueCtrl, ArrangementScene and MapBuilder dev screens, queueing clicks and a drag, running 20 frames, and the assertions. A finally then writes the saved value back. The back-key test, TheBackKeyAsksBeforeLeavingNoStaysAndYesQuits, does the same thing with "WindowsPlayer", and that nests its GameServer using block one level deeper. The restore logic is copied into each test, and the copies hide what the tests actually check.

The real need is test isolation. A platform set by one test must not leak into the next. The fixture already has a Dispose that calls PlayerLoop.Reset() and deletes DataPath. That is the natural place for per-test cleanup, and xUnit creates a new instance and calls Dispose around every test. So I will clear the variable there by setting UNITY_PLATFORM to null, with a short comment, and each test can simply set the platform it wants. Clearing it to null rather than restoring an earlier value means "default" now means "unset". That is fine only if nothing in the environment sets UNITY_PLATFORM before the suite runs. I should check how the host code reads the variable when it is missing, probably by falling back to some default platform, so that tests that never set it behave as they did before.

I could instead put a small helper or an IDisposable scope around the variable. That would still need every test to opt in, and it repeats the same nesting. Cleaning up centrally in Dispose is one line and cannot be forgotten. The back-key test also gets a private helper, BackKeyOn(platform), which sets the platform, boots to the garden, presses Escape, and asserts the "Leaving So Soon?" title. Its doc comment notes that the back-key dispatcher is picked at Start. That is why the variable has to be set before BootToGarden and not after. The same ordering matters in the J62 test: the environment variable must be set before the dev screens are created, and it is.

In this file the change is mechanical. I keep the single SetEnvironmentVariable("UNITY_PLATFORM", "LinuxEditor") line, drop the local that saved the old value, and drop the try/finally. I also dedent the body without touching any step or assertion. The seed name order, the single Deprecated.Arrangement, nine filled cells, the non-interactable ContinueButton, the dragged flower parented to an ArrangementNode, the bench id in map.json and the bench(Clone) object all stay exactly as they are.

One edge case is a test that fails partway. Before, finally restored the variable. Now Dispose still runs after a failed test, so the reset still happens. The other is parallel runs. An environment variable is shared by the whole process, so this only works if these fixtures run in the same collection or without parallelism. That was already true under the old approach, but it is worth confirming the collection setup.

For verification, the existing tests should still pass unchanged. A useful extra check is a test that runs after a platform-setting one and confirms UNITY_PLATFORM is null at its start, or at least that default-platform behaviour, such as the dispatcher choice, is unaffected by ordering.